In the Paytm request builders, each request's head and body are first created in a throwaway local variable, then assigned to the request, then filled in through the request. The extra locals add noise and invite confusion over which reference is populated. Tidy this without changing the JSON sent.

In the SMS and resend-SMS senders, the code builds an SMSRequest or ResendSMSRequest, creates an SMSHead/Head and an SMSBody/ResendSMSBody as locals, and assigns them to req.head and req.body. After that, every field is set through req.head and req.body, so the locals are never used again. I want to assign the new objects directly to req.head and req.body. The assignments that follow can stay as they are, because they already go through the request. The alternative would be to fill the locals and assign them at the end, but that would move field writes away from the request, and here a signature covers the body, so I'd rather keep every write going through req.body.

This is purely mechanical. The same objects are created in the same order and get the same fields, so serialization does not change. The same pattern appears in the QR, status and EDC builders and should be cleaned up together. A test should serialize each request before and after the cleanup and assert the JSON and checksum are identical.